Several tests in ProjectJobTests break or pass by luck when other windows or leftover state from earlier tests are around. The close-project test assumes exactly one editor window is open. The shell-open test only checks the combined list of opened paths after three actions, so it cannot tell which menu item opened which path. The xdotool search can also match a hidden window with the same title. The tests should check only the windows and shell calls they cause themselves, so they are reliable when run together with the rest of the suite.

In the close-project test, I focus the first scene, click mnuEditScene, and later close the editor with Application.OpenForms.OfType(Of frmEditor).Single. If another test left a frmEditor open, or one is still being torn down, Single throws and the test fails for reasons unrelated to close-project behaviour. My plan is to take a list of the frmEditor instances that exist before the click, then after the click select the editor that is not in that list with Except, and call Single on that. The test still demands that exactly one new editor appears. I prefer this over closing every open editor, because closing them all would tamper with state the test does not own.

In the shell-open test, ShellOpened() is called once at the start. Judging by how it is used, it probably returns the paths recorded so far and then clears them. The test then runs all three menu actions and checks a three-element array by position. If a path shows up late, or one action opens two paths, the position checks point at the wrong item. I'll instead drain ShellOpened() right after each click and compare it against a one-element array: the project folder after OpenProjectFolderToolStripMenuItem, DataPath after OpenSettingsFolderToolStripMenuItem, and Log.txt after mnuViewLog. The folder checks still trim a trailing "/", and the log path is still compared exactly. This pins each path to the action that opened it and also asserts that nothing extra was opened. The "startup" content check should read the log path I build myself, not an array entry.

ExitFromTheMenu polls xdotool search --name by title and takes the first line. Hidden or unmapped windows with the same name can come first. Adding --onlyvisible limits the results to windows a user could actually interact with. The polling loop of 100 tries with a 200 ms sleep does not change.

I still need to confirm that ShellOpened really clears its recorded list when called, since the per-action assertions depend on that. If it does not clear, the second and third checks would see earlier paths too.